The tests check whether stapling is turned on or off, but nothing checks where the print preview actually puts a staple on the page. The stapler in the test printer definition also has placeholder values: a 12‑micron wire, a diagonal staple and a zero wire‑saddle offset. With those values a wrong position or size would still go unnoticed. I want the test printer to describe a realistic parallel staple, and a test that checks a left one‑point staple job end to end. It should check position, length and angle on both the front and the back of every sheet.

The shared printer fixture defines one OneStapleDefinition for A4, fed in both directions, on the far side. It currently has WireLength='12', Type='Diagonal', Angle='45', and a StapleOffsetWireSaddleNoOffset of "0". The lengths in this XML are in microns, so a 12‑micron wire is basically nothing. With a zero saddle offset, a missing or swapped offset gives the same result as a correct one. A diagonal staple also makes the expected coordinates awkward to work out by hand. The existing tests only ask whether a StapleSetting is Enabled, so none of this has mattered yet. That is also the gap I want to close.

I'll change the fixture so every quantity is non‑zero and different from the others. The wire becomes 12000 (12 mm), the saddle offset 4000 (4 mm), and the Y offset stays at 6000. Each error then shows up as a different wrong number. I'm switching the type to Parallel rather than keeping Diagonal, because a parallel staple along the left binding edge gives positions I can derive directly. The expected X is the saddle offset in from the edge. The expected Y is 18 mm, the 6 mm Y offset plus the 12 mm wire, which is where the staple should end. The expected width is the wire length and the OrientationAngle is 90. The 5000 X‑base‑offset quantity doesn't appear in these expectations. I still need to confirm against the staple code that ignoring it is correct for a parallel staple and not a second bug this test would hide. Before I change the shared fixture I also need to check that no other test depends on the old wire length or the diagonal type.

The new test prints two pages on Printer(true, false) with a Left1Point job finish. It first checks the basics: the job finishes with JOB_FINISHED, there are no device warnings, and there are two sheets. It then checks both sides of each sheet. The back side should mirror the front across the A4 width, so its X is 210000 − 4000 microns. I convert microns to 96‑dpi pixels and round to six decimals on both sides so floating‑point noise doesn't cause failures. I compare the whole position, width and angle set as one array, so a failure message shows every value at once.

Each side should have exactly one StapleAreaInfo, which I check with Assert.Single. That catches duplicated staple areas as well as missing ones. I'm not covering diagonal staples, other corners or paper sizes here. This test only fixes the simplest parallel case so that later geometry changes have a baseline to compare against.